The free-space check before moving media from the old external directory is one dense line that builds the same media folder path twice. It should read more simply while computing the needed space exactly as it does now.

Right now `neededSpace` is one conditional expression. It checks that `oldDirectory` is not null, then combines it with `MediaFolder` to test `Directory.Exists`. It then combines it again to build a `DirectoryInfo` and sums the lengths of its top-level files, falling back to 0. The logic is fine, but the repeated `Path.Combine` makes the line hard to scan, and the path could drift if someone edits only one copy. I'll compute the media folder path once into a local, `oldMediaFolder`, and use it for both the existence check and the `DirectoryInfo`.

The null guard must stay on the combine step, because `Path.Combine` throws on a null argument. With the null carried into the local, I can drop the separate null check from the condition, since `Directory.Exists` returns false for a null path. The behaviour should not change. A test should cover three cases: a null old directory gives 0, a missing media folder gives 0, and an existing folder gives the sum of its top-level file lengths. Files in subfolders are not counted, because `GetFiles` is called without a recursive option.